The game lacks a few shared settings that other parts of it need. There is no single place to force or leave open the device's UI class. Photo sharing by email or Twitter has no page to name in the post, and no limit on how long an upload may run. These should be configurable in one spot.

Today ksConstManager holds the UI prefab paths (resources, local, streaming) and the prefab scale logic, but nothing for choosing the device's UI class and nothing for photo sharing. The UI class seems to be worked out from the screen, probably through GetResolutionText. I want a single static GAME_UI that defaults to UIType.UIInvalid, meaning "let the screen decide", so a build can override it without touching that logic. I make it a static field rather than a const so it can be set at runtime.

For sharing I add the app page URLs for email and Twitter plus an upload timeout in seconds. I keep them as separate constants even though both URLs hold the same value for now, because each channel may need its own page later. Other files still need a look to make sure they read these values. A test should check that UIInvalid falls back to the screen-based choice and that an upload stops after the timeout.